The helper that finds the sound channel's vertical centre for a column is named as if it sets something. In fact it only looks up and returns a value. Readers are misled into hunting for side effects. The name should say that it is a query, so that calling code reads correctly.

The static helper SetChannelPosition takes an x position and the MovieStrip. It looks for the pair of holes whose X range holds pos, where the upper bound counts and the lower does not, and returns a y position. It returns 0 when no pair brackets pos. At both call sites the result is simply assigned to _sndCtrY and then used to derive _maxY, so the method is a lookup. The "Set" prefix suggests it mutates the strip or some field, and that is misleading. I am renaming it to GetChannelPosition rather than changing its body or signature, because the behaviour is correct and only the name is wrong.

The method is static and, as far as I know, is called only from the two loops in this file. Both call sites need updating along with the declaration. A quick project-wide search should confirm that nothing else refers to the old name. No behaviour changes, so the existing results should be identical. A test could pin the 0 return when pos falls outside every hole pair, and the boundary case where pos equals an upper bound.